The tracking controller's method for reading local tracking rows is named as if it returns rows for one order. It takes no order id and returns every row in the table, so the name misleads anyone reading the shipping-track dialog. The name should say what it actually returns.

Right now `ShippingTrackDialog` calls `OrderTrackController.GetAllLocalDataForOrder()`, sorts the result by `Fecha` descending, and hides the empty-state text when there are any events. The method itself just returns `Local.Instance.Table<OrderTrackController>().ToList()`, which is the whole table. Its own doc comment already has to warn "despite the name". A reader of the dialog would reasonably assume the list is scoped to `OrderController.OrdenDetalle`, and nothing in the method does that.

I could add an order id parameter and filter inside the method. That would change which rows the dialog shows, and I would first have to check which column ties a tracking row to an order. So I am doing the honest minimal step: rename the method to `GetAllLocalData` and trim the doc comment. Whether the dialog should be filtered per order still needs a separate look.

Every caller has to move to the new name, so I will search the project for other uses. The dialog's sorting and empty-state logic stay the same. A test, or at least a build plus a check of the dialog, should confirm that the same rows appear in the same order as before.